Setting this date picker's Value to DateTime.MinValue, which the form designers write as new DateTime(0), should mean "no date". The box should then be unchecked and keep its shown date, matching CommonMethods.ElledorDateSet. Today that value goes straight to DateTimePicker, which likely rejects it, so those forms fail.

Right now Value is the inherited DateTimePicker property. Any date goes straight to it, including DateTime.MinValue, which is far below the picker's minimum date and is most likely refused with an exception. The designer code assigns new DateTime(0), so this hits as soon as a form initialises. The codebase treats that value as "no date", so the control should translate it rather than pass it on. I'll hide Value with a new property. The getter returns base.Value. The setter sets Checked = false for MinValue and forwards any other date unchanged. Fixing each designer file instead would scatter the rule, and the property can't be overridden.

Hiding has a limit: code that holds the control as a plain DateTimePicker still reaches the base setter, so such callers probably need a look. I should also check whether unchecking raises OnValueChanged and so sets elledorIsDirty. A test should pin that assigning MinValue doesn't throw, leaves Checked false and keeps the shown date, and that an ordinary date is set as before.